In the learning activity controls, the primary grammar link panel often shows no title, even though the activity defines one. The title should appear consistently once the activity's grammar links are known, in every activity type that uses the panel.

Today InitControlPropertiesInternal hands PrimaryLinkTitle to primaryGrammarLinks.SetPrimaryLinkTitle during control setup. PrimaryLinkTitle is only filled in BindPrimaryLinks, which probably runs when activity data loads, after that setup. So on a first request the panel receives null, or a stale value already on the property. BindPrimaryLinks always assigns PrimaryLinkItems, even an empty collection, so it is the one place where links and title are known together.

I'll drop the early SetPrimaryLinkTitle call from initialisation and call it right after PrimaryLinkItems is assigned in BindPrimaryLinks. I could reorder initialisation instead, but data loading is driven elsewhere and the order differs between controls. The same pattern appears in the sibling activity controls, including FreeDialogue, so each gets the same move. When there are no primary links, the title still gets passed, possibly null, and the panel's handling of that needs a check. A test should load an activity with a main grammar link and assert the panel's title equals PrimaryLinkTitle after binding.